When a player gives a stack of cooked meat to a Guild Guard with Alt plus a hotbar key, only one piece is handed over, even though the player picked the whole slot. Giving from a slot should hand over the entire stack. The confirmation label, the guard's acknowledgement message and the inventory count should all reflect the full stack size, not a single item.

The test for giving to a guard fetches a Guild Guard, gives the player three CookedMeat, finds the meat's hotbar slot, walks next to the guard and presses Alt with that slot's number key. It then expects the prompt "Give 1 × CookedMeat to Guild Guard?", the reply "takes the CookedMeat x1." after clicking Give, and the meat count to fall by exactly one. That matches the current one-at-a-time behaviour. Now the whole stack should go. Probably the same rule applies elsewhere, since related tests now expect a cannon to arrive at full durability and the cuirass to be crafted from stacked materials. The give logic still needs a look to confirm where the single-item limit lives.

In the test I read the stack size from carne.m_stack before the interaction, instead of hard-coding 3. /give may merge the meat into a stack the player already holds, and reading it back keeps the test honest. The test should pin down three things: the label shows that count, the guard's message says "x" plus that count, and the inventory drops by exactly that amount.